The dress category data class is an empty shell. It has only auto-properties and no constructor that takes its data. A style category built with a name, button data and categories discards all three, and CategoryItemPackDatas begins as null. Nothing decides whether a category belongs in a panel. Category objects should keep what they are constructed with and start with an empty pack list. A category should show in a panel exactly when it holds items, so the dress panels can be filled from the asset manager's catalog.

Today TallenorUIDressCategoryData exposes Categories, CategoryItemPackDatas, IsNew and ShouldShowInPanel as plain get/set properties, and it has no constructor that takes its data. The style subclass has a constructor that takes pName, pButtonData and pCategories, but its body is empty, so every value is lost. The pack list stays null until someone assigns it. ShouldShowInPanel is a separate flag, so it can disagree with whether the category actually holds anything. The asset manager is being filled in to build categories, packs and items, and it needs objects that keep their data and have a list it can add to.

I'll give the base class a constructor taking the name, button data and category array, stored in read-only Name, ButtonData and Categories. CategoryItemPackDatas becomes read-only over a list created empty, so callers add packs rather than replace the list, and it is never null. I derive ShouldShowInPanel from the pack count instead of keeping a setter. A settable flag would need every caller to keep it in sync, and "shown once it holds items" is the actual rule. IsNew stays settable, since unlock state comes from outside. The subclass has to chain to base. Any code that assigned Categories, CategoryItemPackDatas or ShouldShowInPanel still needs a look, because those setters go away. The unused usings go too. A test should check that a new category has an empty, non-null list and is not shown, that adding one pack makes it shown, and that the constructor values come back unchanged.